The Harmony patch classes are hard to read because of one-letter and vague local names: g for the game, m for the trimmed chat text, t and prop in the report handler, h for the Harmony instance, pre and post, and a parameter called host that holds a patch class, not a host. In the report handler the parsed UserId is even called reported, though it is the reporter. I want descriptive names throughout the file so reviewers can follow the hooks without decoding them. Behaviour, patch targets, priorities and hook order must stay exactly the same.

This file holds small patch classes. Each one fetches BelroRaHost.Game into a local called g and forwards a game event: connect, death, ban, save, shutdown and entity kill. The chat prefix trims the message into m and uses it only to let blank text and "/" or "!" commands through, while the untrimmed message is forwarded. The report postfix reads the report object through reflection with a type t and a lambda prop. Apply builds a Harmony instance h and calls Patch once per hook. Patch takes a Type called host and looks up pre and post on it. None of this is wrong at runtime. It just reads poorly, and two names point the wrong way.

The first misleading name is reported in the report handler. The value comes from the report's UserId property and is passed to BasePlayer.FindByID, and that player becomes the first argument to OnPlayerReported. The reported player's identity travels separately as TargetName and TargetId. So the local holds the reporter's id, and I am calling it reporterId. The second is the host parameter of Patch. It shares a word with BelroRaHost and GameHost, yet it holds the patch class that owns Prefix and Postfix, so I am calling it patchClass. The rest follow plainly: g becomes game, m becomes trimmed, t becomes reportType, prop becomes readProperty, p becomes property, h becomes harmony, and pre and post become prefix and postfix.

I am renaming only locals, lambda parameters and the private helper's parameter. Harmony binds patch method arguments by name, so __instance, __state, info, and uid, group, username, notes and expiry in the ban postfix must not change. Renaming any of those would silently break injection, or make Harmony refuse the patch, and Patch would only log the failure. The Patch helper is an ordinary private static method that Harmony never sees, so renaming its parameter is safe. Its callers in Apply pass arguments by position anyway. The named arguments prefix: and postfix: inside harmony.Patch belong to Harmony's own signature. Locals called prefix and postfix can sit beside them without clashing.

Every condition keeps its exact form. The null check on the game, the __state and IsDead guard in the death postfix, the Banned-only filter, the IsDestroyed guard in Kill, the ChatMute check and the trimmed-command test are unchanged apart from the names. The priorities stay as they are: 400 for everything and 800 for the bug command hook. The registration order in Apply is unchanged too. The comment saying the trimmed text is used only for the checks still holds with the new name trimmed.

The same cleanup runs through the neighbouring files: cfgPath becomes configDir, list becomes names, _perf becomes mark, the loop variable g becomes tag, l becomes landmark, and the bug UI handler's b, v, a and s get full names. GameHost.StaffGroup also becomes AdminNameColor, which is what the value really is. Because that one is a public constant, every reference to it has to be updated in the same pass, or the build fails. I still need to search the project for any other users.

There is no new behaviour to test, so the check is that the project compiles and the hooks still fire. After Apply, each target method should carry its prefix or postfix at the expected priority, with no "Prefix/Postfix" missing-method log for the known patch classes. A connect, a chat line, a ban, a save and a player report should reach the matching game callbacks with the same arguments as before. The report case matters most: OnPlayerReported should receive the player found from UserId.